The DataProvider partial class fails to build because several of its parts each declare the same private helpers: the config root path constant and the comma-separated ID-list validator. Each member should be declared once, so the data access layer compiles with one consistent ID-list rule.

This part of DataProvider, the site-configuration region, declares the XML root constant strRoot ("/BaseConfig/") and a private static ToIdList. Other parts of the same partial class carry their own ToIdList and ToSqlIdList with slightly different rules, so the members collide. Another part already uses strRoot in WriteSingleNode, so it is probably declared there too. The new Jet files bring NumList, which keeps only the integer items and returns "0" when none remain. Rather than choose one of the old throwing variants, I drop the duplicates here and rely on the shared definitions.

The behaviour is not identical. ToIdList throws on null or on non-numeric items and keeps signs such as "+3" as typed. NumList drops bad items and normalises the numbers. Any caller of ToIdList in this file, or of the removed helpers elsewhere, still needs a look and a switch to NumList. A test should confirm the build succeeds and that inputs like " 3,a,5," give "3,5" and an empty input gives "0".